When several table sums share the same key, every value accumulated for one of them is added to all of them. Each sum's running totals, both the overall total and the per-page totals, end up inflated by values that belong to the other sums under that key. Each sum should accumulate only the values computed for that sum, so running totals and page subtotals come out correct. Sums that share a key must no longer leak values into each other.

Right now, when the loop over a table row handles one `tblSum`, it calls `UpdateRunningTotal` with `tblSum.Key` and `tblSum.Column`. The helper then looks up every `TblSum` in `m_dictMapTots` under that key and adds the value to each one's `RunColumns[0]`, plus the page segment whose row range holds the row. The comment at the call site says this outright: every sum registered under the key receives the value. Because the caller already loops over the individual sums, a key with several sums gets each sum's value added to every sibling. Totals are multiplied or mixed. The `colKey` argument is never used inside the helper, which suggests the per-key fan-out was never meant to be the design.

I could keep the key lookup and filter the list by column. That still depends on the key-plus-column pair being unique, and it redoes a lookup when the caller already holds the right object. It is simpler to pass the `TblSum` itself and update only its own `RunColumns`. The page logic does not change. Segment 0 always gets the value. Pages 1 through `PageCount` are checked against `PageRowOffset` and `PageRowCount`. The loop breaks when `TotSegments <= pn`, so totals that are not visible are left alone. Before, that `break` only left the inner page loop, and the next sibling was still processed. Now it ends the page search for the one sum, which is the same behaviour per sum.

I should grep for any other callers of `UpdateRunningTotal` that pass a key and column. A test should build two sums under one key with different values and check that each `RunColumns[0]` and page segment holds only its own total. It should also check that a row outside every page's range updates segment 0 only.